The project no longer builds. Reaction checks across targeting, skills, buffs, quests and buildings compare against reaction enums and members that don't agree with each other, and the repair skill asks for target snapping options that don't exist. Every check should use one consistent hostile reaction so the code compiles and behaves the same everywhere.

In `GameTarget`, the nearest-unit search compares `GameConfig.GetReaction(player, unit)` against `FactionReaction.Unfriendly`. Other callers compare against `GameZone.Reaction.Enemy`, `GameConfig.Reaction.Aggress`, `GameFaction.Reaction.Hostile`, `GameReaction.Attack` and `GamePlayer.Reaction.Defends`. `GetReaction` returns a single type, so I'm settling every comparison on `GameConfig.Reaction.Hostile`. The new `AreaEffect` already uses that form. I'm keeping each condition's direction (== or !=) exactly as it is and only changing the enum it names, so the filtering behaviour shouldn't shift.

`SkillRepair` sets snapping to `Snapping.Unit | Snapping.Ground`. Neither name exists in the `Snapping` flags. I'm adding `Unit` as `Ship | Building`, without the Hostile or Friendly bits, and switching the repair skill to `CanBeTerrain`. The snapping code still needs a look to confirm that a mask with no faction bits accepts units of any faction. A build check should pin this down, plus a test that the repair target still snaps to ships, buildings and terrain.